The county statistics list endpoint returns only the current page of rows, so the grid has no total count and cannot page. The overload rate list endpoint always returns null. Both should return real data: the page plus the total count, and the overload rates for the requested county.

The paged list action slices `from` with Skip and Take using the page index and size from `pageViewInfo`. It serializes only that slice, so the client never learns how many rows exist in all. `pageInfo.total` already holds that number, so I want to send it next to the slice. I'll wrap the two in the generic `t<int, IEnumerable<T_GrassCountyStatistics>>` pair type the code already uses, rather than invent a new response class. The client-side grid has to read the new shape, total first and rows second, so that needs a look. `OverloadRateList` is a stub that returns `Json(null)`.

For `OverloadRateList`, I'll get the entities from `T_OverloadRateListBLL.GetEntitys(null)` and filter them by `CountyId == id`. If `id` is null, the comparison matches nothing, so the result is an empty list and not an error. That action still calls `Json` without AllowGet, so it only answers POST requests. I need to confirm the caller posts. Tests should pin three things: the total stays the same no matter which page is asked for, the number of rows never goes over the page size, and only the requested county's rates come back.